Across the validators, serialization and version-control code, many local variables have vague or awkward names, such as assetValidationResult, tilt, ds, dataSource2, node1 and combine. This makes the code harder to read and review. They should get clear, consistent names that say what they hold, with behaviour left exactly as it is.

In this validator, the loop over data sources builds a DataSourceVisitor for each parameter and calls dataSource.Accept(visitor). A non-null result means the referenced asset is missing. That result is stored in assetValidationResult, its Severity is forced to Warning, its CustomState is set to activity.Name, and it is passed to context.AddFailure. The long name suggests a general validation result. In fact it is only ever a single failure, or null. Elsewhere the same idea is called validationResult, so I'm renaming it to failure to match the other validators. Nothing else in the logic changes: the null check, the Warning severity and the CustomState assignment all stay.

The same cleanup runs through the sibling files. In one place tuple deconstruction can provide parameterName and dataSource directly, so the redundant copies of key and value go. Temporaries that only exist to be returned from object initializers are dropped. A redundant object cast before ToString is also removed; I should probably confirm that Value's type still resolves ToString the same way. Because this is rename-only, the existing validator and conversion tests should pass unchanged. A test worth keeping in place checks that a missing asset still produces a Warning carrying the activity name.